The revive price of 10000 coins is hard-coded in several places: the revive screen's affordability check, the price label, the coin deduction, and the game's decision to skip the revive screen. Changing the price means hunting down every copy. We want one shared, tunable revive cost that all of these follow.

In GuiRevive the literal 10000 shows up three times. It sets insufficientFunds against the coin stock, it formats the _coins label with "n0", and goReviveYesCoins subtracts it from Market.Store.Instance.FindCoin().Stock. Game repeats the same literal when it decides whether to jump straight to eGameState.end, which happens when no rewarded ad is available and coins fall below 10000. If any of these copies drifts, the UI can show one price, charge another, or offer a revive the player can't afford. The same cleanup is already moving upgrade magic numbers onto Common (cMaxUpgrade, cCoeficienteUpgrade). So I'll add Common.revive_coins and use it in both files rather than giving GuiRevive its own private field.

The logic stays the same. It is still a strict less-than check, so having exactly the price still counts as affordable. The label still uses "n0" formatting. Any other literal 10000 elsewhere in the project still needs a look. A test should confirm that the label, the deduction, and both affordability checks all follow the one value when it changes, including the boundary where stock equals the price.